The splash activity's local variable names are misleading. Every instance of AppSettingsManager is called appUpdateChecker, including in code that only sets the application language or the last-updated time and has nothing to do with checking for updates. The result of the version download is called downloadContentResult, and the database context is called context2. Anyone reading the startup flow has to work out what each variable really holds. I want these locals renamed so each name matches what it contains, with no change in behaviour, so the startup code is easier to follow and maintain.

In SplashActivity, AppSettingsManager is constructed in four places: the daily version-check gate, the post-download timestamp save, the post-migration step, and the language setup. Each of these locals is named appUpdateChecker. That fits the first two loosely at best, and it is simply wrong for the migration code, which writes LastUpdatedTime one day back, and for the language code, which writes ApplicationLanguage. The object is a settings store and not a checker, so any reader who trusts the name is misled. Two other names are just as vague. downloadContentResult says nothing about what was downloaded, and context2 is especially confusing because the same file already has a parameter called context that refers to an Android context, while context2 is a Database.

The fix is rename-only. I'll use appSettings for every AppSettingsManager local, since it is the same type doing the same job each time. The HTTP result becomes versionResponse, because it is the response from the version-check endpoint, whose body the code parses as an integer version code. The using-block Database becomes database. I considered giving each site its own name, for example something tied to language or migration. A single appSettings reads more clearly, though, because every site wraps the same persisted store and only the property being touched differs.

Each of these locals lives inside its own method or block, so reusing appSettings in several places creates no collisions. In the version-check method, the rename of the HTTP result has to reach every use: the ResponseStatusCode check against HttpStatusCode.OK, the IsNullOrWhiteSpace check, and the Trim passed to int.TryParse. If any of those is missed, the code won't compile, which at least gives a clear signal. The control flow stays exactly the same. The method still returns false on a non-OK status or an empty body, and it still stores LastNewVersionCheck only after both checks pass. The one-day comparison in the caller and the AddDays(-1.0) after MigrateOldDb also stay the same. The existing comments already match the new names, so they don't need changing.

Nothing outside this file is affected. These are private locals, the AppSettingsManager property names remain as they are, and so does the Database API. No callers need to change.

Since behaviour doesn't change, there's no new logic for a test to pin down. The useful checks are that the project builds and that existing startup behaviour holds. A non-empty 200 response should update LastNewVersionCheck. A failed or empty response should leave it untouched, so the check runs again on the next launch. Language setup should still persist the chosen language, and database initialization should still create all tables.